The device storage page has two problems. When "read all stores" cannot read the store list, it carries on with the stale list, and the error the device returned does not stay on screen. The byte-size indicator also turns red when content is exactly at the maximum, even though that content still fits. Read-all should stop and keep the device's error visible, and only content above the maximum should be flagged.

Today `OperationReadDevice` catches its exception, shows it with `FooterStatusError` and returns nothing. `bReadAllStores_Click` therefore goes on to read whatever list `ActiveDevice.Stores` still holds from the previous read. The work after that probably replaces the footer, so the real cause is lost. I will make `OperationReadDevice` return a bool: true after the success footer, false in the catch. Read-all then returns early on false, and the outer finally still resets the cursor. I considered rethrowing instead, but the helper already reports and traces the error, so a return value keeps that in one place. The test reads once so that an old list exists. It then makes the instrument's "store.name" command throw "busy", reads again, and checks that the footer is exactly "The device answered with an error: !store.name[0]=busy".

The size check in the details code uses `>=` against `MaxByteSize`. Exceeding should mean strictly above, so it becomes `>` and the comment changes with it. In the existing colour test, the middle step, which is probably content exactly at the limit, should now stay black. Red should then appear only at the last step.